The parameter of `SetCharacterSkills` on `CombatSessionManager` is named `list`. That tells a reader nothing about what it holds, and it sits badly next to the neighbouring `skill` parameter. Give it a name that says it carries the character's skills. Behaviour must stay exactly the same.

Today `SetCharacterSkills` takes an `IReadOnlyList<CharacterSkill>` named `list`. It hands `UpdateSkills` a lambda that replaces `Skills` with that list and sets `SkillsComplete` to true, plus a description string built from the list's count followed by " skills". The name `list` only repeats the type. Inside the lambda, `Skills = list` reads worse than it should next to `UpdateCharacterSkill`, whose parameter is `skill`. I'm renaming the parameter to `characterSkills` and updating its two uses: the assignment to `Skills`, and the `.Count` in the interpolated message. I'm not renaming the method or changing the type, because this is a readability fix only.

The one thing outside this file to watch is callers that pass the argument by name, `list:`. In C# those would stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that `Skills` equals the passed collection, `SkillsComplete` is true, and the description reads "N skills".